The enum helpers in GameHelperTycoon are awkward for the new save, kingdom and statistics code. Callers reading an enum from an object[] argument list must always pass an explicit default, even when the type's default value is what they want. The pad_missing_enums option is named warn, which no longer describes the behaviour callers want from it. Both should read naturally at call sites.

Today the get_enum extension on object[] requires a default_value argument, so every caller has to spell out a fallback even when default(T) is exactly right. Giving the parameter a default of default(T) lets those calls drop the argument. Existing calls that pass a value keep working as before. The early return for a null or empty args array probably returns default_value, so omitting the argument should make that path return default(T); I still need to confirm that.

For pad_missing_enums, the last bool parameter is called warn. I am renaming it to replace because that names the behaviour I want, probably overwriting existing entries with pad_value rather than only filling in missing keys. I need to check that the method body uses the new name. Any call site that passes the flag by name as warn: will stop compiling, while positional callers compile and behave as before because only the name changes, so I must review all of them. A test should cover padding with replace off, padding with replace on, and get_enum called without a default on an empty array.